The designer's reset button shows the "revert to none" icon, which doesn't fit what the button does: it resets the view. The button should use the reset-view icon instead, so it matches the rest of the updated toolbar imagery and users can tell its purpose at a glance.

Right now the constructor sets `_docParents.Events` and hands `_stripTop` to `ToolStripImageListAssigner.AssignImageListSingleton`. It then sets `_resetButton.ImageIndex` to `EltaNor.Common.Images.RevertToNone` cast to int. Other designers are moving to image entries named for what the button does, such as `Delete` in place of `Remove` and `ResetListChanges` in place of `Discard`. This button should use `ResetView` to match. The shared singleton image list still supplies the icon, so only the index changes. I'm not building a separate image list for this one button.

I also want `Member` to refer to `QuaneRa.Designers.Helpers.Member`. That name probably collides with another imported namespace, so I'm adding a using alias to settle it in one place instead of fully qualifying every use. I still need to check that `ResetView` exists in the `Images` enum the singleton list indexes. A quick check should confirm the reset button gets the `ResetView` index once the designer is constructed.